Marshalling AmplitudeOverrideStruct fails today. Each override field carries a ByValArray attribute, yet is declared as a single scalar, so the marshaller rejects the layout. The struct should marshal as its native per-channel inline arrays, and a test should confirm that its unmanaged size is right.

Right now VnaCr1Overrides, VnaCr3Overrides and VnaCr4Overrides are single UInt16 values marked ByValArray with SizeConst = 3. Dsa1Override, Dsa2Override and VvaOverride are single Int16 values with SizeConst = 2. The doc comment already admits that the marshaller won't accept ByValArray on a scalar. The native side expects inline arrays per channel, so the fix is to make each field a UInt16[] or Int16[] array and keep the existing attributes. Dropping the attributes instead would leave the struct's size wrong for the native side. I'll also reword the comment so it describes inline arrays.

Callers that read or write these fields as scalars will have to index into the arrays now. They will also have to allocate arrays of exactly SizeConst length before marshalling, and that needs a look. For the test, I'll pin Marshal.SizeOf of AmplitudeOverrideStruct to 3*3*2 + 3*2*2 bytes. That confirms the layout is accepted and matches the native size.